The ObjectMenu model produces broken output whenever a text field contains a double quote or a backslash. Menu filters, SQL actions, URLs, icon paths and notes often contain such characters. The JSON-style string built by ToStringUrlParameters then no longer parses, and the page that embeds it breaks. Every string field should come out correctly escaped, so that the result parses and gives back the exact original values, including when it is re-escaped for use inside a script string. The select statement template also has a stray comma before FROM, which makes it invalid SQL, and that needs correcting.

ToStringUrlParameters builds a JSON-like object by hand. Each string property (MenuName, SortOrder, the five menu filters, DisplayFields, sqlAction, SysDataSProc, Controller, ViewObject, Url, IconPath, IconPath2, Notes, SysRef) is emitted as null when empty. Otherwise it is wrapped in double quotes with its raw content pasted between them. A filter such as Name = "x", or a path with backslashes, ends the string early or starts a bogus escape sequence, so anything that parses the result fails or reads the wrong value. Numbers, dates and booleans go through ToString and are also quoted, but they do not normally contain those characters.

I want a small private static helper in this class that doubles backslashes and then escapes double quotes. Backslashes must go first. Otherwise the backslash added in front of each quote would itself be doubled, and the quote would end up unescaped again. I will wrap every string-valued field in it and leave the non-string fields alone. The string.IsNullOrEmpty guard already runs before the value is touched, so the helper never sees null.

I prefer this to switching to a JSON serializer. The format here is hand-rolled on purpose: every scalar is a quoted string, foreign keys either appear as plain values or nest the parent under names like tbObjects_ObjectsFK, and some keys are omitted when the key is below 1. A serializer would change that shape, and whatever consumes this output probably relies on it. Keeping the string building as it is and escaping only the values is the smallest change that makes the output parse.

There is a second escaping layer to consider. Elsewhere, the result of ToStringUrlParameters is passed through a wrapper that turns &curlyOpen; and &curlyClose; back into braces, then escapes quotes, single quotes and newlines so the whole thing can sit inside a script string. Once the values carry backslashes of their own, that wrapper also has to double backslashes, and it has to do so before it escapes quotes. Otherwise the inner \" would unwrap into a bare quote when the outer literal is decoded. So that wrapper gets the same backslash-first step. The nested parent objects such as ObjectsObjectsFK and CategoryCategoryFK come from their own ToStringUrlParameters, and those models probably need the same escaping; that still needs a look. The helper handles only quotes and backslashes. Whether newlines, tabs or other control characters inside Notes or sqlAction reach this path and break parsing also needs a look.

Separately, _SelectSQL in the REPEAT block reads "Select ObjectMenu.*, FROM", which is invalid SQL. I will drop the comma. The comment says this is built in ObjectMenu.2.cs, so I should check that the live definition there is correct too, because the REPEAT block is probably not compiled in normal builds.

A test should fill a menu with a value containing a quote and one containing a backslash. It should then parse ToStringUrlParameters(false) with a real JSON parser and assert that those fields come back unchanged. It should also assert that empty strings still produce null and that an ObjectsFK below 1 still omits the key. A second test should take the output of the outer wrapper, decode it as a script string literal, and confirm that the decoded text parses to the same values. Finally, a test should assert that the select text has no comma directly before FROM.